The widget's tab view models cannot reach the notification banner shown over the tabs or the short action messages shown over the widget. Make both reachable from the shared view-model state the tabs already use, so tabs can raise banners and messages.

This class in WelraVik.ViewModel already holds widget-wide state, such as the static ViewDispatcher and a flag that stays true until Core's command pipe answers. It has nothing for the banner over the tabs (View/Notifications/UCNotificationView) or for the action messages (View/ActionMessages/ActionMessageContainer). The App now builds one NotificationsContainerViewModel and one UCActionMessageVM, to be shared by the widget, the main window and EventJobDistributor. Each tab would otherwise have to rebuild them or ask App for them.

I add two settable properties. One is typed as INotificationsContainerViewModel and the other as IViewModel, which keeps the dependency on interfaces and not on the concrete App types. Unlike ViewDispatcher, I make them instance properties, because they belong to a widget instance. The setter, probably App, has to assign them before any tab reads them, so null before that point is an edge case to check. A test should confirm that the tabs get the same instances App created.